The tutorial end-to-end test stops at the garage and only checks that the sortie button appears. Its comment says this is because the sortie's team check had nothing to show yet. That screen now exists, so the test no longer covers how far the tutorial really goes. It should follow the sortie one button at a time: the team check, the story quest list with the tutorial's first quest listed, that quest's start window, and the launch into quest 0-1's map. It should then confirm that the tutorial point advances and that the map start is saved. Without this, breakage in that stretch goes unnoticed.

Right now the test drives the tutorial through character selection to point 4, checks that the first set frame is named "タンク", and stops once `T_btn_syutsugeki` shows and `Menu.m_tutorial_btn` is `NONE`. The comment explains why it stops there: the team check after the sortie had no prefab. That no longer holds, so I want the test to go as far as the tutorial now runs.

I'll chain `f.TapUntil` calls, each tapping one button until the next screen's part appears. The order is `T_btn_syutsugeki` to `T_btn_tmslct_go`, then to `T_btn_syutsuselect_story`, then to `btn_list_main`. On the quest list I'll check that `DATA.QUEST_DATA[0].quest_name` is shown, so the list really holds the tutorial's quest and not just any entry. Tapping `btn_list_main` should bring up `T_btn_quewin_OK`, and tapping that should switch `f.Host.Scene` to "Map". Tapping one button at a time matters because the tutorial probably blocks every button except the highlighted one, so each step also checks that the right button is unlocked. I'll also add a small helper that taps, waits 30 frames, and only then reads `f.Shows`, with a cap of 12000 frames. It's for screens where checking mid-transition could give a false result. I still need to see whether `TapUntil` alone is enough for each step here.

Once the map is reached, the test should pin down the state: `GL.m_map.m_quest_id` is 0, `Point()` has moved to 5, and the saved `map_start.quest_id` is "0". That proves the quest start was saved, not just displayed. The comment moves to the new stopping point, the start of quest 0-1. No other code needs to change.